Entity lookups by primary key accept an extraWhere filter, but they silently ignore it. The row comes back no matter what extra condition the caller passes. Callers who pass extraWhere expect to get null when the row fails the extra condition, the same way the projection overloads already behave. The entity-returning overloads should honour the filter too, across every entity that has this pattern.

Today BUMov.FindByPK(dc, Id_BUMov, extraWhere) returns findByPK(dc, Id_BUMov).FirstOrDefault() and never touches extraWhere. The existing comment even says only the primary key filters the row. The PK and object[] overloads make it worse: they drop extraWhere when they delegate, and some entities pass an explicit null. The projection overloads do append extraWhere as Dynamic LINQ, so the two overload families disagree. I'll build the key query, chain .Where(extraWhere) only when extraWhere is non-null, then take FirstOrDefault. The PK and object[] overloads will forward extraWhere instead of discarding it.

Null must leave behaviour unchanged. An empty string is not null, so it would still reach Where; I'm leaving that alone for now, but it needs a look. The same fix is needed in MG, CSCausale, RRTes, CN and the other entities, and the stale comment should go. A test should look up an existing key with a filter that excludes it and expect null, and the same key with a filter that matches and expect the row. It should go through all three overloads.